In PreprocessorArgument, the escaping code is hard to read because its names are misleading. The constant that holds a backslash is called as if it were a double quote, and the per-character check has an unclear name. Both should say what they mean, so the escaping logic can be reviewed and maintained safely, without changing its output.

PreprocessorArgument walks the value one character at a time. Digits, ASCII letters, '.', '/' and the characters in the one range not spelled out here are appended unchanged. Every other character is written as a backslash followed by "x" and two hex digits when its code is below 256, or "u" and four hex digits otherwise. The backslash comes from a constant named dq, which reads as "double quote" and suggests the wrong character is being emitted. The allowed-set flag is named matchesBsBasedRegex, which is unclear and does not describe the check. I am renaming them to backslash and isAllowedUnescaped.

This is a pure rename. The string value, the character ranges, the format strings and the final quoting are all left alone, so the output must not change. Both identifiers are local to the method, so no other code needs edits. A test should pin the existing behaviour as the comment describes it: "A&b" escapes to A\x26b and 'é' to \xe9. It should also check that a character above 255 gets the four-digit \u form.